The TLS handshake code is hard to read and review because many members on the connection context, the hash context and the handshake listener have meaningless short names. Examples are the record version argument, the transcript-hash update call and the sequence of key and IV installs after early data ends. Anyone touching the early-data transition or the record send path has to guess what each call does. I want these members to have descriptive names everywhere they are used, with handshake behaviour exactly as it is today.

Right now the record send loop passes activeContext._RsA as the version argument to SendEncryptedRecordAsync for record type 23. For ContentType 2 it feeds the copied chunk to handshakeListener._BzC, and for ContentType 3 it calls that method with null. ReadBytesAsync hands the slice to handshakeListener._krA when a listener exists and otherwise returns Count. After the EndOfEarlyData check against PrintableMinimum, the state becomes 8. Then five calls run on activeContext._Dgd and the context itself, passing _3NG, _p1B and _W8d. From how they are used, these read as the client handshake key, the client handshake IV and the finished key. None of that is visible from the names, which is the whole problem.

I'll rename the members where they are declared and at every call site, not wrap them in helpers. Wrappers would leave two names for the same thing. The new names are ProtocolVersion, UpdateHash, ComputeHashSliceAsync, PrimaryHashContext, Transform, SetCipherSuite, GetId, UpdateSecondaryHash, UpdateData, UpdateMac, Activate, ClientHandshakeKey, ClientHandshakeIv and ClientFinishedKey. The same members are used elsewhere, so the changes have to land together. ClientHandshake uses them in ProcessHandshakeMessageAsync and in the early-data key setup. The DH key exchange handler uses them, and so does the ServerHello parser, which already refers to PrimaryHashContext but still uses _AWb. Related members such as IsTls12, IsRsaKeyLarge, IsAnonymousKeyExchange, Session and HashAlgorithmIndex get the same treatment. Any lookup of these members by name as a string probably needs a look too.

This must be a pure rename. The order of the five calls in the early-data transition stays exactly the same. The null argument for ContentType 3 stays, as does the Count fallback in ReadBytesAsync. The compiler catches most misses. A test should still pin that the post-early-data transition installs the same key, IV and MAC material in the same order. It should also check that the transcript hash gets identical bytes for ContentType 2 and 3 records.